Several obstacle spawners load their prefab arrays and spawned instances under names like `_Doors`, `door`, `aux` or `door1`, even when the object is a boulder, falling wall, hole or frame. This misleads anyone reading the code. Each spawner should name its array and spawned object after what it actually spawns, with no change in behaviour.

In CBlocked's Awake, the array of CBoulder prefabs loaded from Resources "Building" is called `_Doors`, and the instance made from its first entry is `door`. The code then yaws that instance so its forward faces the direction tile from CTilemapManager, and parents it under this transform. Nothing in it is a door. The naming looks copied from the door spawner, and CFall, CHole and CFrame carry the same leftovers (`_Doors`, `aux`, `door1`, `directionDoor`). I rename to `_boulders` and `boulder` here, and use matching names in the sibling scripts. In CHole I also correct the comment that calls the hole a door, and I fix the CHoleObject summary for the same reason.

This is a rename only. The load path, the index [0], the SignedAngle and Rotate about Vector3.up, and the SetParent call all stay the same. The comment that an empty folder throws still holds. `_boulders` is private, so nothing outside this class should break, though serialized references are worth a quick check. In CEndDoor, `forwarder` is computed but never used, so I drop it there. A test only needs to confirm that the boulder still spawns under the tile with the same rotation.